The WaveBanner shape builder still uses the old member names of the shape base class and of the native path control. Those members have since been renamed, and the sibling shape builders are moving to the new names. Until this file follows, it does not match the current API and will probably not build. It needs to use the current names for coordinate lookup, the binding-element insets and the path-building calls. The rendered WaveBanner outline and its text insets must stay exactly as they are.

Right now the WaveBanner builder defines its guide formulas. It then reads plain coordinates through GetX and GetY for the edges and for the _x0003… guides. It sets the four insets on BE from Formula.E results, with Right and Bottom measured back from Width and this.Height. After that it creates a GVC with CreateNativeControl under the name "WaveBanner" and marks it closed. The outline is traced with Begin, one MoveTo and six LineTo calls. End applies ShapeTransform, then Complete and Flush run, and finally the control is wrapped in a NopiPathItem. The geometry itself is fine. The only trouble is that the coordinate, inset and path-call member names have been renamed on the shared types.

The sibling CommandView_1 builder already uses the current names, so the mapping is clear. GetX and GetY become X and Y, and BE becomes V. CreateNativeControl becomes HE, Begin becomes EF, MoveTo becomes TC and LineTo becomes HF. End becomes GF, Complete becomes FF and Flush becomes QC. The custom-path builder follows the same scheme for its own calls. The new names are short and their meaning is unclear, so I will copy them exactly from the sibling rather than guess. I could add forwarding aliases on the base class with the old names, which would leave this file untouched. I prefer a straight rename, because aliases would keep two names for every operation and defeat the point of the shared rename.

The risk is in keeping the behaviour identical, not in the rename. Each call has to stay in the same order with the same arguments. That includes the trailing true flag on every point and the pairing of X for horizontal guides and Y for vertical ones. IsClosed stays set before drawing starts. The result of the transform call is still stored in scaleResult, and the NopiPathItem is still built with fill mode Norm. The existing asymmetry stays as it is: Right uses Width while Bottom uses this.Height. The comments around the insets and the single-path note need no change. Any other shape builders still on the old names probably need the same treatment, and I should search the project for the old calls.

A test should build a WaveBanner at a fixed size and check two things against the current output. First, the seven path vertices must come out in the same order and with the same coordinates after the transform. Second, the four V insets must be the same values the BE insets had.